The local query builder in the remission-note lookup is named `sbRqUERY`, an oddly cased, hard-to-read name. The sibling concept lookup has the same name. It should get a clear, conventionally cased name in both places, so the data-layer code reads consistently and is easier to maintain. Behavior must not change.

Right now the method builds a where clause in `sbwhere` from the fields of `pNotaInfo` that differ from a temporal instance, such as `Total`. It then wraps "select * from {0} where {1}" with `sTableHeader` into a StringBuilder called `sbRqUERY`. It passes that string to `SqlHelper.ExecuteDatatable` with `this.ConnectionString` and walks the returned rows. The only problem is the variable name. Its mixed casing is unclear and it breaks the camelCase used elsewhere, such as `sbwhere` and `dtResult`.

I'll rename it to `sbQuery` at its declaration and at its single use in the `ExecuteDatatable` call. The concept lookup in the other data-layer class has the identical pattern, so I'll rename it there too to keep the classes parallel. The variable is method-local, so nothing outside these methods should be affected. The generated SQL text is the same, so existing tests of these lookups should pass unchanged. No new test is needed beyond confirming that the build compiles and the query results are unchanged.